When equipment strengthening grants no experience, the progress-bar animation in the equip strengthen screen never finishes and locks up the screen. Separately, reaching the threshold of the last listed level shows a level-up with a value popup that never happened. Both should animate correctly.

The animation sets `valueInterval` to `sumExpGet / 100.0f` and, for each entry in `expNeededList`, loops while `sumExpGet >= 0`. Each step adds `valueInterval` to `tempExpCur` and probably subtracts it from `sumExpGet` further down. When the gain is zero, `valueInterval` is zero, so nothing changes and the loop never exits. Requiring `valueInterval > 0` in the loop condition skips the animation when there is nothing to show. I prefer this to an early return before the loop, because any code after the loop that sets the final state still runs. A negative gain would also fail the condition, which is fine.

The level-up branch fires whenever `tempExpCur >= expNeededList[i]`, including at the last index. But `levelList`'s last entry is the level actually reached, so crossing its threshold is not another level-up. I only enter that branch when `i + 1 < levelList.Count`. I still need to check what happens to `tempExpCur` at the last index once it passes the threshold, and confirm the loop ends through `sumExpGet`. Tests should cover a zero gain finishing at once, and a gain that ends exactly on the last threshold producing no extra popup.